The preview list's name prompts are long-winded. The add prompt, the rename prompt (which repeats the old name in quotes) and the empty-name message read as full sentences and may not fit their dialog. They should be shortened to brief, plain wording so they fit.

Right now buttonAdd_Click asks "Enter the name of the new preview:". buttonRename_Click builds a prompt that embeds the selected preview's name in quotes, so its length grows with that name. CheckName answers a blank name with "Please enter a name. ". Alongside this, other dialogs are getting their labels trimmed so they fit, probably under Mono. So I'm cutting these to "New preview name:", "New name:" and "Enter a name. ".

Dropping the preview's name from the rename prompt means it no longer says which preview is being renamed. I accept that because the user just picked it in the list. The trailing space on the CheckName message stays, since the caller probably joins it with other text. The duplicate-name message already reads fine and stays as it is. The validation and the AddPreview/RenamePreview callbacks are unchanged. A check should confirm that a blank or whitespace name still returns the shorter message, a name already in use is still refused, and the rename still applies to the selected preview.